The loop in LocationUI that fills the cards bar uses locals like `_card`, `c` and `_icon`. They read like private fields or give no hint of what they hold. `_icon` sits right next to a different variable called `icon`, which makes the icon-assignment logic confusing to follow. Please rename these locals so each name says what it holds. The bar's behaviour must not change.

Inside the foreach over Location.Cards, the code instantiates CardPrefab into a local named `_card`, parents it to cardsBar and scales it to 1.4. It then takes the RoundIconUI's `icon`. For obtained cards, it looks up the card type into `c`, then fetches a sprite/material pair into `_icon`. The underscore prefix suggests a field. `c` is opaque. `_icon` versus `icon` is easy to misread, and a swap between the two would be a silent bug. I'll rename `_card` to `cardGO`, `c` to `cardType`, and `_icon` to `iconGraphics`. Those names match what each value is: a GameObject, a config card type, and the graphics tuple.

This is a rename only. The null checks on `icon`, `card.Obtained`, the Find result and the GetCardIcon result stay exactly as they are. So do the Item1/Item2 assignments to sprite and material. The names are all local to the loop body, so nothing outside this method needs touching. I should still check that the new names don't shadow any field in LocationUI. No new test is warranted. An existing check that obtained cards get the configured sprite and the others keep the prefab icon would confirm nothing moved.